On this screen, the button that declines the record is held in a field called btn_cancel. It is bound to the btn_decline layout view, and its click runs Btn_Decline_Click. Anyone reading the code would expect btn_cancel to cancel or abandon the form. In fact it rejects the record, and it only appears beside the approve button. The mismatch makes the show/hide logic easy to misread and easy to get wrong when the screen changes. The field name should say what the button does, and the screen's behaviour should stay exactly as it is now.

Today the activity declares btn_cancel next to btn_approve. It binds btn_cancel to Resource.Id.btn_decline and wires its Click to Btn_Decline_Click. Two state blocks manage it. In the first, btn_cancel becomes visible together with btn_approve, while send, delete and undo are hidden and the date and branch controls are disabled. In the second, search and send come back, btn_cancel and btn_approve are hidden, and the reference number is cleared. So every use of the field concerns declining, and the word "cancel" is simply the wrong label. Other screens in the project have the same kind of drift: a lock button stored as btn_approve, a check button stored as btn_edit. I'm fixing those in the same pass.

I'll rename the field to btn_decline. That matches both the layout id and the handler name, so the view, the field and the handler all use one word. I'm not renaming the layout id or the handler. They already say "decline", and changing resources would ripple into the XML and possibly into other activities. The field is private to the class, so the rename only touches its declaration, the FindViewById assignment, the event subscription and the two Visibility assignments. I need to catch every reference so nothing still names btn_cancel. The compiler will flag any I miss.

There is no intended behaviour change. A check should confirm that the decline button still appears only in the approve/decline state, is hidden after the reset, and still runs Btn_Decline_Click when tapped. If a manual or UI test exists for approving or declining on this screen, re-running it is enough.